The Document model exposes its modification timestamp as `UpdataTime`, a misspelling that spreads to every caller: the view models, the date display and the date sort. Rename it to `UpdateTime` everywhere, so the name reads correctly and searches for "update" find it.

The Document class stores its last-modified string in a virtual auto-property called `UpdataTime`. Both constructors set it: the parameterised one from `updatetime`, the parameterless one to an empty string. Outside this class, `DocumentDate` reads it through `DateTime.Parse` and writes it in its setter, and the list-building loop, the sort comparisons and `AddDocumentVM` all pass it along or parse it. This is a pure rename, not a change in behaviour. The property is virtual, which suggests a proxying ORM may map it. A mapping file or a database column named after the property probably needs a look, because renaming a mapped property without updating its mapping would break persistence.

I will rename the property itself rather than add an alias that forwards to the old name. An alias would keep the typo alive and split usages between two names. Every reference in the Document class and in the view-model files gets updated together so the build stays consistent. The constructor parameter is already spelled `updatetime`, so it stays as it is. Nothing about parsing changes: `DateTime.Parse` still depends on the current culture, and an empty `UpdateTime` from the default constructor would still throw a FormatException if a `DocumentDate` read or the sort ever parsed it. A test should check that constructing a Document sets `UpdateTime` to the given value, and that `DocumentDate` and the date ordering give the same results as before the rename.